When the search window opens, no row is selected in the list, and typing in the filter also leaves nothing selected. Pressing Enter or clicking Selecionar then picks nothing. The keyboard user has to click or arrow into the list first. What is wanted: the first listed row is always preselected, both when the window opens and after each change to the filter. Tab should move from the filter to the list. Then a quick type-and-Enter picks a row.

Today the load routine reads the recordset into ilstRegistros and then fills lvw_Registros directly with an AddRange of the whole list. txt_Filtro_TextChanged rebuilds the list from ilstRegistros, adding only the items that hold the typed text. Neither path selects anything. Because no row is selected, the Selecionar handler (wired to the button click and ItemActivate) has nothing to act on until the user selects a row by hand. The controls also carry no explicit TabIndex, so the tab order between the filter and the list is not pinned.

Selecting the first row belongs at the end of the filter handler. Every rebuild then ends with item 0 selected, guarded by a count check so an empty filter result does nothing. I want one fill path rather than two. So instead of keeping the AddRange in the load routine and copying the selection logic there, the load calls txt_Filtro_TextChanged with txt_Filtro and EventArgs.Empty. With an empty filter it should list every row, as long as the handler's match treats empty text as matching everything. I need to confirm that, and also that the handler clears the list before adding. I will set TabIndex 0 on the filter and 1 on the list so Tab goes from one to the other. HideSelection is already False, so the selection stays visible while focus is in the filter.

A test should cover four cases: after load, the first row is selected; after typing, the first matching row is selected; a filter with no match leaves the list empty without error; and Selecionar right after load returns the first row.